The entry view-model repository and its callers still choose input or output variables with their own input/output direction flag. The PDO direction now comes from the ESI parser, which speaks of transmit and receive PDOs. The repository should accept that direction so callers pass the parser's value straight through. Transmit PDOs must keep producing the input (I_) variables and receive PDOs the output (O_) ones.

Today the `EntryDisplayInfoProviderRepository` constructor tests `dir == PdoDir.Input` twice. The first test decides whether to create the I_ view models (`I_ActualCurrent`, `I_ActualPosition`, `I_ActualTorque` and the rest) or the output ones. The second picks the property-name prefix, "I_" or "O_", that the reflection loop uses to build its lookup keyed by entry. Once the direction type is taken from ESIParser with transmit and receive values, `Input` is no longer the right name. A transmit PDO is data the slave sends to the master, which is an input from the application's side, so `PdoDir.Tx` belongs where `PdoDir.Input` was. Everything else stays the same, including the else branch that handles the other direction. I only need to import ESIParser.

I keep the existing if/else shape instead of adding an explicit case for the receive value. That leaves behaviour unchanged, but any value other than Tx still ends up on the output side. The same swap is needed wherever the old flag was compared, such as `_isInput` in the available-variables dialog. Other callers probably need a look too. A test should check that Tx fills only the I_ properties and that the lookup holds only those entries, and that the other direction gives the O_ set.